On Android, a section's image or slide cannot be shown. The image sets that the factory methods create are plain platform-neutral objects that only hold the bytes. They have no way to turn themselves into a bitmap for the screen. The factories should create an Android-capable image set, so that pictures from the library or camera, and PDF pages, can be displayed at a requested size.

Today both ImageSetBase.Create overloads construct an ImageSetBase directly. Everything downstream therefore gets an object that carries ImageFormat, ImageData and the PDF fields but cannot render anything. I am adding an Android subclass, ImageSet, in AudioNote.Platform.Droid.Util. It knows how to produce a Bitmap fitted into a size, and it can also be built from a content or file URI. Changing the factories to return an ImageSet keeps every caller on the same ImageSetBase return type. Callers that need the native image can cast, and nobody else has to learn a new entry point. The alternative, teaching each caller to wrap or convert the base object, would spread platform knowledge around.

The subclass's URI constructor sniffs PNG or JPEG and assigns ImageFormat and ImageData itself, so those setters have to become protected instead of private. The base file now needs a using for the Droid namespace, which ties it to the Android build. That is acceptable if this project only builds for Android, but that is worth checking. Other platforms would need their own ImageSet with the same name.

A test should confirm that both Create overloads return an ImageSet. It should also check that the format/data arguments are stored as before, including Format.None when imageData is null.